After a failed patch install, pressing 确定 again does not start a second attempt; the form has to be closed and reopened. Separately, a custom image button squeezed to zero width or height fails while rebuilding its frames. I want a retry to work in the same form once the game folder is retyped, and zero-sized buttons to keep working. Tests should cover both, plus how logging reports a log folder it cannot create.

The confirm handler calls threadInstall.Start() on the same Thread object every time InstallPatchSuccessful is false. A thread can only run once, so a second attempt fails instead of installing. I will build a fresh Thread on InstallPatch for each retry, and only when the old one is no longer alive, so a double click during an install cannot start a second one. The existing retry test hides this by disposing the form and calling Start again. I will change it to stay in the same form: clear textBox_GamePath, set it back to the game folder so 确定 is enabled again (probably through the text-changed handler, which still needs a look), then call Install.

In CreateBackgroundFrame the clamp only catches negative sizes, so a zero-width client rectangle reaches new Bitmap(0, h), which throws. Clamping at <= 0 fixes it. Under Mono the exception surfaces as a thread exception, so the test hooks Application.ThreadException, sets cstButton_Confirm.Width to 0, unhooks, and asserts nothing was caught. While I am in this control, the disabled-state paint allocates a new gray Bitmap on every paint and never frees it, and the ImageAttributes is never disposed either. I will keep the gray copy in a field, dispose the old one before replacing it, and clean up the frames, the hidden button's parent and the gray image in Dispose. I also want a test that turns the Log folder into a plain file and requires LogSystem.LogMessage to throw IOException. How LogMessage handles this today still needs a look.